A score set on the first track is recorded in that track's local high-score table but never in its global table, so the global view (shown with Y on the scores screen) does not include it even when it is high enough to rank. A high score from a cleared challenge should appear in both tables and survive a restart. Backing out of the challenge select after a clear should also land the player back on the main menu. The end-to-end challenge test should check all of this.

When a score is submitted for track 1, the score store calls addToList only on the local lists (scoresTrack1, namesTrack1 and the rest) and uses the result as TORF. The matching GBL_ lists are never touched, so a score that should rank globally is left out of that table. The fix is to also call addToList on the GBL_ track 1 lists with the same submitted values, while TORF keeps coming from the local insert so callers still see whether a local high score was set. The case for track 2 probably needs the same treatment; I still need to look at the other tracks.

The existing challenge test finishes with 1500 points, which the test comment treats as too low for the global table. So after the hundred coins I add 8000 to level.score, which the comment says is enough to enter the global table too. The run should then show "9500 | 0  (0%) | 0 | 100" on the results screen, and 9500 should be in both scoresTrack1 and GBL_scoresTrack1. Checking the lists directly shows which table got the score, which the screen text alone would not.

After a restart, the Local Scores screen should now read "SCORE:   9500", which shows the higher score was saved and read back. I also want the test to cover the back-out path: pressing B on the challenge select should clear the challenge conditions, close the screen, and reach "Single Player" within 120 frames. That way a return to the wrong screen fails here and does not surface in a later step.